While connected to the VPN, switching split tunnelling off in settings does not turn off the split tunnelling driver. Only clearing the app list stops it. Setting the mode to Off while connected should stop split tunnelling, and switching back on should restore it.

In EnableSplitTunneling, the settings are read from _settings.GetSplitTunnelingSettings(). The turn-off branch runs only when Apps.Count is zero. If the user picks ServiceSplitTunnelingMode.Off but keeps apps in the list, control falls through to the enabling path. The driver then probably keeps running, or gets reconfigured, with the old apps. The fix is to widen that single guard so that mode Off also counts as "turn off". That reuses the existing branch, which already checks _currentSplitTunnelingStatus against Off before acting. I could add a separate early return for Off, but it would duplicate that teardown and the status bookkeeping.

What needs checking is that the Off path leaves the status able to go back to Exception, so re-enabling works. The service test should connect with Exception mode and one app, and assert the driver's CurrentSettings holds that app. It should then set the mode to Off with the app still listed and assert CurrentSettings is null. Setting Exception again should make it non-null, and disconnecting should clear it.